In the method that wires up the client callback script for the Exchange event edit control, the local variable holding the generated receive-server-data script is called `script2`. That name hides its purpose. It should be named for what it holds, so the callback setup reads clearly for anyone maintaining it. Behaviour must not change.

The method builds two client script blocks and registers both with `RegisterClientScriptBlock`. The first is the `{clientID}CallServer` function, stored in `script`. The second is the `{clientID}ReceiveServerData` function, which forwards to `SPB_EditExchangeEvent_ReceiveServerData`, but it sits in a variable called `script2`. That name only says it came second. A reader has to parse the format string to learn it is the receive handler the callback reference points at. Renaming it to `receiveScript` makes the pairing with `CallServer` obvious.

I am keeping the change to a pure local rename. The format string, the registration key and the `true` flag for adding script tags all stay as they are. I thought about also renaming `script` to something like `callServerScript` for symmetry, but I'm leaving it alone to keep the edit minimal. The variable is local, so nothing else in the project refers to it. No test is needed beyond confirming the rendered page still emits both functions with the same text.